Touch handling and a few helpers carry redundant copies and casts. Menu hit-testing rebuilds an XPoint that already exists. Exit code casts Game.Activity to Activity when the property already has that type. Number conversions are spelled out where the compiler does them anyway. Clean these up without changing behaviour.

In the main menu's touch handler, p is already an XPoint built from the first touch position. Each branch still passes new XPoint(p.X, p.Y) to TouchInRectangle, allocating an identical copy up to three times per touch. The link screen does the same. The exit path casts Microsoft.Xna.Framework.Game.Activity to Android.App.Activity before calling Finish. Since the property is probably typed as that Activity already, the cast is noise. I'll confirm that before dropping it, or the call won't compile.

I'll pass p directly. That is equivalent unless TouchInRectangle mutates its argument, so I'll check it. In XPoint's Vector2 getter, the (float) casts are harmless if X and Y are already float. If they are a wider type, removing them breaks the build, so that needs a look too. The double casts in the Atan2 angle calculation are implicit widenings and can go. A quick check should pin down that menu taps still hit the same options, and that the angle gives 90 for a point straight above.